If an overlay is shown before the scene's initial screens are collected at Start, and that overlay is an active direct child carrying a UIScreen, the manager also pushes it onto the stack. Overlays should stay above the stack and never be pushed into it.

At Start the manager walks its direct children. It collects every child that has a UIScreen, is active in the hierarchy and is not already in m_screenStack into sceneScreens, and pushes those in sibling order. An overlay shown earlier, for example from another component's Awake, is probably instantiated under this object and active. The only exclusion is membership in m_screenStack, so the overlay passes the filter and gets pushed as though it were an initial screen. It then sits in both the overlay list and the stack.

I'll add a check against m_overlays next to the existing stack check, keeping the filter in one place. I'll also amend the summary to say overlays shown before Start are left aside. A test should show an overlay before Start alongside a scene screen. It should then assert that only the scene screen is pushed and that the overlay is still present and visible as an overlay.